Searching vendors or personnel by a word that appears in their notes returns nothing, even when the notes plainly contain that word. Searching asset notes works as expected. The vendor and personnel search filters should find a record whenever its notes text contains the search text, the same way they already match name, email, address and the other plain columns. This matters because notes are often the only place details such as contacts or serial references are recorded. Asset note searching must keep working as it does now.

The vendor and personnel search filters build a RowFilter string with a chain of LIKE '%…%' clauses, one per column, each wrapping the search text in Utilities.EscapeSpecialCharactersFilter. Every clause passes the raw text except the NotesText and NOTESTEXT ones, which first run it through RtfFormat. RtfFormat inserts a dot after each character, so "abc" becomes "a.b.c.". That is meant for the asset notes columns, which cast the stored UTF-16 bytes to text, so each zero byte reads as a dot and the dotted pattern matches literally. A RowFilter LIKE has no one-character wildcard, so the dot only matches a literal dot.

Vendor and personnel notes hold plain text, not byte-cast UTF-16. Their stored values have no dots between letters, so the dotted pattern never matches a normal note. That is why those note searches come back empty. The fix is to pass searchText straight into EscapeSpecialCharactersFilter for those two notes clauses, the same as the sibling columns. I could change RtfFormat itself or add a column-type switch, but the asset caller still needs the dotted form. Changing only the two call sites keeps the asset path as it is. The summary and inline comments on RtfFormat are also misleading. They say the dot stands for "any one character", which is wrong for RowFilter. I'll rewrite them to say the dot matches the literal dot that each zero byte shows up as. They should also say which columns need the dotted form and which do not.

Escaping still applies, so text with quotes or brackets should behave the same as in the other columns. A test should build the vendor and personnel filters for a word like "abc" and check that the notes clause contains '%abc%', not the dotted form. It should also apply the filter to a DataTable whose notes column holds "xx abc yy" and expect one row back. A separate check should confirm the asset notes filter still produces the dotted pattern.